Several fields on ItemRecord and GameState still have unclear scrambled names at their use sites: NLNIMEMBMBK, ALKKAGGLMBO, BDEKJMMFDJN, PAKCAFFDFJN, AFLHLFPDBCJ, DDDJHNGIACG and ONGJKAEIIMB. ItemRecord even carries alias properties that forward to its readable fields. Code that reads monster table flags and sprites, checks the low-graphics setting, measures time or frames, or reads pressed keys is hard to follow, and the comments repeat the meaningless names. Call sites and comments should use the descriptive names directly, and the redundant aliases should go. Runtime behaviour must stay exactly the same.

In the map-load handler, monster setup checks `Monster.MonsterTable[monster.TypeIndex].NLNIMEMBMBK != 0` to decide facing and X offset. The spawn-history cleanup sets `ALKKAGGLMBO = null` on table entries whose key has no registration this map. The object section is gated on `GameState.BDEKJMMFDJN`. On ItemRecord, NLNIMEMBMBK is only a getter returning Flags, and ALKKAGGLMBO forwards get and set to Item. So these are pure aliases, and I can read and write Flags and Item directly without changing meaning. BDEKJMMFDJN is read across rendering code to skip aura arrays and spark bursts, which is why I'm naming it IsLowGraphics.

I'm changing the names at the source and updating every user rather than keeping the aliases and adding more. Two names for one field is what makes this code confusing. Leaving the old aliases would let new code keep using them. Removing the two forwarding properties from ItemRecord means the compiler reports any site I miss, so the rename can't half-land. The same applies to GameState's members. PAKCAFFDFJN becomes CurrentTime (the dialog's 1500-unit reload throttle uses it), AFLHLFPDBCJ becomes FrameCount, DDDJHNGIACG becomes KeyPressed, and DotMarker's ONGJKAEIIMB becomes TileCount. Those renames reach GameDialog, MapItemSprite, TileMapRenderer and the menu input code, and probably further files I still need to sweep.

The comments need the same care. They explain behaviour in terms of these fields, for example "nonzero NLNIMEMBMBK" and "applied when BDEKJMMFDJN is false". A comment left on the old name would point readers at a symbol that no longer exists. I'm updating the wording while keeping every described number and condition, such as the every-third-index facing and the keys 45 to 48, unchanged. Other opaque names like OLAHECLMJFF, JLJCFALAOGI and SpawnHistory's methods stay as they are for now, since I have no confident meaning for them.

Edge cases are mostly about preserving semantics. The Item setter must still take null in the cleanup loop. The `Flags != 0` test compares the same sbyte. The compound low-graphics condition keeps its exact shape. A test should load a map whose monster type has nonzero Flags and check that facing and X shifts match previous results. It should check that unregistered spawn-history keys still null the table entry's Item and remove the history entry without skipping the next one. It should check that object parsing follows the same branch for both values of IsLowGraphics.